Resetting the current profile only resets the endpoint's user parameters when the model is itself the view model. Now that the EFX view model hosts this model and sets `EFX` on it, a reset should go through that hosting EFX view model's endpoint. Otherwise resetting a profile can silently do nothing.

Today `ResetCurrentProfile` casts `this` to `IViewModel`, reads its `APOEndpoint`, and calls `ResetUserParameters` only when both are non-null. The cast reads as an assumption that the model and the view model are one object. In the other model, the EFX view model is no longer built locally with `new ViewModel(...)`; it is taken from `EFX`, which the hosting engine sets when it creates the model. So the model probably is not an `IViewModel` itself, the cast probably yields null, and the reset does nothing.

The fix is to reach the endpoint through `EFX` with null-conditional access, as in `EFX?.APOEndpoint?.ResetUserParameters()`. This keeps the old no-op when nothing is attached: `EFX` may be unset before the engine assigns it, and `APOEndpoint` may be null when no endpoint is selected. I still need to check that `EFX`'s type exposes `APOEndpoint` and that other callers of `ResetCurrentProfile` don't rely on the old cast. A test should confirm that a reset on a model whose `EFX` is set calls `ResetUserParameters` on that endpoint, and that nothing throws when `EFX` or its endpoint is null.